Extracting shape data from a ShapeItem that has a transform applies that transform directly to the item's own path. This permanently alters the item. Processing it again then transforms it twice. The item should stay unchanged after its shape data is extracted.

Right now GetShapeDataFromItem takes item.Path by reference and calls ApplyTransform on it whenever item.Transform is not null. The existing comment admits this: the item itself is changed. Any later use of that ShapeItem sees an already-transformed path. That includes another pass, rendering, or bounds computation. A second extraction would also stack the transform. The fix is to clone the path first, so the transform lands on a private copy. The alternative would be applying the inverse transform afterwards, but that is fragile and may lose precision.

Since the clone belongs to this method, I dispose it before returning. I need to check that nothing built into shapeItem still references `path` after that point, because ShapeData gets its own new Path. Also, the dispose only runs on the normal return path. An exception in the middle would leak the clone, so a using or try/finally may be worth considering. A test should extract shape data from a transformed item and assert that item.Path is unchanged. Extracting twice should give identical results.